Big-map piece counts are wrong when a map's width or height is not an exact multiple of the piece size. The success animation and the stage button then count pieces that cannot exist, so completion tallies probably never reach the total. The count should be whole rows times whole columns.

Right now `totalPiece` is computed in two places in `GameSuccessAnimationManager` as total map area divided by one piece's area. The comment above the first one already says partial rows and columns are dropped, but area division does not do that. It always agrees when both sides divide evenly. A 100x80 map with size 20 gives 20 either way. With size 30, area division gives 8000/900 = 8, while only 3 rows by 2 columns, so 6 whole pieces, fit. The loops from 1 to `totalPiece` then check "<stage>_<n>" keys for pieces 7 and 8, which are probably never written, so the counts come out wrong.

The fix is to floor each dimension separately, height/size times width/size, so the count matches the comment. `StageBtn` computes `mapNum` with the same formula, so I'm changing it the same way and updating its comment. Other callers still need a look. A size of 0 still throws, which is the behaviour the comments already describe. A test should check that both formulas give 20 for 100x80 with size 20, and that 100x80 with size 30 now gives 6.